The cable-placement command assigns roadbed cables to the left or right signal feature line of a corridor, but the code is hard to follow. The variable named `r` holds the "signal_l" line and `l` holds "signal_r", so a reader easily concludes that left and right are swapped. The two cable lists have terse names, and there is leftover clutter, including an unused vertex list. I want the code reworded so the names match what they hold and the clutter is gone. Which line each cable is drawn on, and everything else the command does, must stay exactly the same.

Right now the routine that places one cable finds the corridor whose base horizontal name matches the plan. It then fetches two feature lines. `r` gets the line named by `ls`, which is "signal_l", and `l` gets the line named by `lr`, which is "signal_r". Only if both are non-null does it go on. A cable with `dianl.L` true is built with `GetPart` on `r`, and a cable with `L` false is built on `l`. So a left cable really does land on signal_l. The behaviour is correct, but every name says the opposite. That is a trap for whoever next touches this, and it could easily lead to someone "fixing" it into a real swap.

The cure is to rename, not to change logic. I'll call the lines `left` and `right` and the name strings `leftName` and `rightName`, pairing `left` with "signal_l" and `right` with "signal_r". `dianl.L` then reads naturally against `left`. I considered swapping which string goes into which variable so that the old letters happen to line up. That keeps the cryptic `ls`/`lr` names and invites the same confusion, so plain descriptive names are better.

In the caller, `Ltp` and `Rtp` become `leftCables` and `rightCables`. The split on `item.L` stays the same, and so does the ordering: all left cables are placed before all right ones. The progress bar is still started with `dianls.Count` as its length and advanced with `index++` once per cable across both loops.

Some small cleanups go along with the renames. The right-side branch creates an `XHcellItemType` into a local `es` only to call `Attach` on it, so I'll chain `Attach` directly on the new object. In the height lookup, the branch with no active profile builds a `points` list from `GetVertices().ToList()` and never uses it. I'll drop it. That probably has no side effect, though it is worth a quick look that `GetVertices` isn't relied on to prime anything.

I'm deliberately leaving alone some redundant-looking code inside the block that already requires both lines to be non-null. That includes the inner `left != null` / `right != null` checks and the nested duplicate `part != null`. Reshaping those control paths is a separate change, and keeping this one purely cosmetic makes it easy to review. Nothing outside this file should need changes, since only locals are renamed.

A test should pin down the behaviour the names now describe. Take a corridor that has both "signal_l" and "signal_r" feature lines. A cable with `L` true must produce geometry along signal_l, and one with `L` false along signal_r. Each must be added to the model with weight 2 and color 3 and carry the cable's `DianLanCode`. If either feature line is missing, no cable should be drawn for that corridor. Left cables should be placed before right cables, and the progress bar should advance once per cable.